The search-engine services that the LDI evaluation application service calls each have their own shape. Some are static and need the caller's localization source, logger and localization manager. Some take the URL on every call even though they were already built with it. Others hard-wire their address and credentials. Method names mix Spanish and English, and most lack an Async suffix. Every service should be built once with its external endpoint, take only the search arguments per call, and use names that match the application-service operations. That keeps call sites simple and lets endpoints come from configuration.

The evaluation application service builds a search service for each external source and then calls it, and no two call sites look alike. GetGafiInfo calls a static GafiSearchService.SearchAsync and passes LocalizationSourceName, Logger and LocalizationManager along with the endpoint. PackArgentinaSOSearchService is built with url, yet GetInformation takes url again. The Argentina DC lookups and MoreInformationSearchService also take url per call, through GetInformation, GetInformationCUITCUIL and GetMoreInfo. InformacionFiscal uses BuscarInformacionFiscal. The history lookup is GetMoreInfoHistoryAsync, while the operation it serves is GetMoreInformationHistory. Passing the URL twice invites the two values to drift apart. The static Gafi call also ties the service to the caller's infrastructure.

I'm settling on one pattern. The endpoint goes into the constructor. Per-call parameters are only the search inputs. Method names follow the application-service operations with an Async suffix: GetGafiInfoAsync, GetInformacionFiscalAsync, GetPackArgentinaSOAsync, GetPackArgentinaDCAsync, GetPackArgentinaDCCuitCuilAsync, GetMoreInformationAsync and GetMoreInformationHistoryAsync. For bulletins, SearchAsync now takes a SearchBulletinsOutputConverter. That probably moves the mapping from raw results to our DTOs out of the engine and into something the caller supplies. A lighter option would be to drop the url parameter and leave the names alone, but then the naming split stays. Making the services static would not work either, since PackArgentinaDCSearchService now holds its endpoint, username and password instead of a fixed address.

The Gafi change needs care. The static call received localization and logging. If the instance service no longer gets them, any message it used to localize or log has to be produced elsewhere or dropped. I need to check what SearchAsync did with those arguments before I remove them. The same goes for the DC service's Authorization header, which now uses TryAddWithoutValidation. The encoded credential value is not a standard scheme, and Add would probably reject it.

The match mapping renames Ispep to IsPep. That is more than cosmetic. If the output is serialized in camelCase, the JSON key changes from ispep to isPep. Clients that read the old key probably need updating. Every other reference to Ispep in the project has to follow as well.

Some behaviour must stay as it is. In the Pack Argentina SO path, indexing result.Data[0] on an empty result still throws before usage.Increase, so an empty response is still not charged. The DC branch on tipo_documento == "DNI" with a non-empty sexo still chooses between the DNI lookup and the CUIT/CUIL lookup. The bulletins quota rule, where NotFound is free, is untouched. I also need to check that the DC service's construction in this class passes an ExternalServiceEndpoint now that its constructor requires one. I also need to make sure GetPackArgentinaDCCuitCuilAsync has a working body in the search service before anyone relies on the else branch. The new ILdiEvaluationApplicationService interface lists the public operations. The application service has to keep its signatures in line with it.

Tests should use a fake ExternalServiceEndpoint and confirm that each service builds its request URI and credentials from that endpoint, not from a literal. The application-service tests should confirm that an empty Pack Argentina result does not increase usage. They should confirm that both DC branches are reachable for the right inputs. They should also confirm that the serialized match carries the renamed IsPep property.